The main form's page-design code declares its control fields in scattered spots. The timetable pages (Tanár, Óra, the three Rendező pages) and the helper pages (Név, Kapcsolat, Óraszám tanáronként) each declare their own controls next to the method that builds them. Some are public and some private, and comments warn that they stay null until the builder runs. This makes it hard to tell which controls the form owns and hard to reach them from an automated UI test. The controls should be declared together in one consistent place, and the form's behaviour must stay exactly the same.

In this design file, each page region opens with its own field declarations before its builder. The Tanár region has pgTan, txtTan and dgvTan. Órarend has pgOra, txtOra and dgvOra. The three Rendező pages have pgRNev, pgRTan and pgRSta with matching text boxes and grids. Név has pgNev, a type group box, five radio buttons, a text box, a label and three buttons. Kapcsolat has pgKap, labels, text boxes, a list box and two buttons. Óraszám tanáronként has pgTanAkt plus labels, text boxes and four buttons, one of them written with the full System.Windows.Forms.Button name. Access is uneven: the text boxes and grids of the first five pages are public, and everything else is private. The doc comments admit that these fields are null until PageTanSzerkeszt, PageOraSzerkeszt and the others run.

The need comes from a new xUnit harness. It starts FormVez on its own STA thread under Application.Run and drives it through Invoke. It reads f.dgvOk, f.dgvTa, f.dgvCs, f.dgvHt, f.dgvHe, f.dgvRNev, f.dgvRTan, f.dgvRSta and f.mnuBezaras directly. It also presses controls by name, such as "rdoNapDb5", with a BindingFlags mask that includes NonPublic. The harness needs the form's controls to be findable in a predictable way. With declarations spread over a long file, each paired with its own warning, it is hard to see what exists and how visible it is.

I will take the declarations out of this file and leave the builder methods in place. The declarations will probably go into the partial class's other half, next to the other controls such as the name grids and menu items. The alternative is to keep them here and just change access modifiers region by region. That would keep the scattering that causes the confusion, and every future page would copy the pattern. The empty "Változók" subregions stay for now. They cost nothing, and removing them would only add noise to the move.

Every field name must stay exactly the same, because the builder methods and other code refer to these fields by name. Types must match too; butTanAblInit stays a Button whatever its written form. Access must be at least what it is today. dgvRNev, dgvRTan and dgvRSta must stay publicly reachable, because the test reads them directly. Nothing may be declared twice across the partial class, or the build breaks. The lifecycle does not change. Each field is still assigned only when its PageXxxSzerkeszt method runs. Whatever the null notes warned about still needs to be documented wherever the declarations end up.

Other places to check: any code that reaches these fields from outside the form, the other partial half where the declarations land, and the test project's reference to the main assembly. The harness sets the working directory to a temporary folder per run. It also clears the Nev2002 table in CDb.dsDB before each new start, because the form is restarted within one process.

The startup test should confirm that the form still builds as before. The menu strip should have exactly File, Tantárgy, Név, Keres, Ablak and Súgó. The five name grids should be visible with three columns each. Each Rendező grid should have 17 rows, with "16" in the first cell of the last row. Their visible columns after the first should be named after the first CAkt.napDb days from CStr.NapTxt, and dgvRNev's second column should be "Hétfő".